Crafting an item takes the crafting currency even when it fails because required materials are missing, so players lose currency for nothing. Moving an item into an empty inventory slot also puts a null item into the source slot. Failed crafts should leave the player's currency untouched, and a move to an empty slot should not write null into the inventory. Buying with premium should also work when the player has exactly the amount needed.

In the crafting method, once the currency check passes, the code computes spentResourcesQuantity from item.GetCraftingCost() and calls userController.AddResourceAmount with its negative right away. Only after that does it check the inventory for materials, and that loop can return ErrorCodes.ItemsCraftingInsufficientItems. That early return leaves the currency spent. The resourceAmount local read just after the deduction appears unused. I'll move the deduction to just after the material loop, once every check has passed, and drop resourceAmount. I prefer this over refunding on each failure branch, because a refund would have to be repeated at every early return. A test should pin this down: enough currency but missing materials returns the insufficient-items error and leaves the balance unchanged, and a successful craft deducts the cost exactly once.

In the slot move, targetItem from GetItemBySlotPosition can be null when the target slot is empty, and the code still calls AddItemAtSlot(sourceSlotId, targetItem). I'll guard that call with a null check. The comment says the data model is set in the next step, but I still need to look at whether the source slot is actually cleared on a move into an empty slot. Separately, the premium check should use >= so that an exact balance is enough.